This connection class publishes its Plaza 2 connection state and open flag as properties. The replication client and the connector now read state as method calls. The class should expose its state the same way so the connector can query any of these state sources uniformly. The current state and open check should behave exactly as before.

Today `CurrentState` is an expression-bodied property returning `_connectionState`. `IsOpen` is a property that is true only when `CurrentState == State.Active`. The connection loop calls `SetCurrentState(_conn.State)` and then switches on `CurrentState` to decide what to do, for example closing a connection in error and reopening it later from the Closed branch. `Plaza2Client` is turning both members into methods. The shared state-source contract (probably `IStateSource`, which the online-change and router-error messages carry) most likely now declares them as methods too, so this class has to follow. The simplest fix is to turn both members into methods that return the same values. I could keep the properties and add an explicit interface implementation beside them, but that doubles the surface for no gain.

The switch in the loop has to call `CurrentState()`. I need to bring in `BRARIVIA.Plaza2` so the contract's types resolve. I should also look for other callers that still use property syntax. A test should pin `IsOpen()` to be true only in `State.Active`, and check that `CurrentState()` reflects the last value set.